The test translator in the sync-side translators namespace is hard to read because of several misleading or misspelled local names. The paging loop calls its table of pending updates `jourDr`. The core-item update method calls a cached test `run` and a JSON property `propr`. The conversion code spells its key variable `clientUiqueKey`, a typo that also appears next to the error-subject text. One cast also carries redundant parentheses. Please clean these up so the code says what it means. Behaviour, including the error subject text, must stay exactly the same. This is a readability fix only.

The paging method keeps requesting pages from `DataAccess.GetUpdatesForTest(hotStamp, pageNumber)` into a DataTable named `jourDr`. It builds a `JournalIndex` for each row that has a non-empty unique key, and it breaks out of the loop once a page comes back with zero rows. The name reads like a leftover data-reader abbreviation and says nothing about what the table holds, so I want to call it `updates`. That covers the declaration, the assignment, the foreach over its Rows, and the empty-page check. The loop logic itself stays as it is.

In `UpdateCoreJournalItem`, the incoming `coreItem` is converted to a `TestInfo` and passed to `GetCoreModel`. Calling that object `run` is misleading, because it is the cached test item, so `cachedTest` fits better. The method then copies every property of the serialized model that has values back onto `coreItem`. I'll rename the loop variable `propr` to `property`. It is only a local, so the rename cannot collide with any member.

In the conversion method, `clientUiqueKey` is a typo. It is used in three places: its declaration, the `model.UpsertKey(Common.ClientId, ...)` call, and the string built for `SynchronizionInfo.Subject` in the catch block. All three have to change together, or the code will not compile. The subject text stays identical because only the variable name changes, not the string pieces. `SynchronizionInfo` is misspelled too, but it is probably a type or member defined elsewhere, so renaming it would touch other files. I'm leaving it alone for that reason.

`SaveJournal(JournalIndex)` wraps the `JObject.FromObject(journal).ToObject<JournalRecord>()` expression in an extra pair of parentheses. Dropping them changes nothing semantically. I considered going further, for example extracting helpers or reworking the paging loop. I'm not doing that, because the point is to keep the behaviour provably the same, and local renames are easy to review for that.

Since these are all local identifiers, no other files should need changes. A quick search is still worth doing in case anything, such as an interpolated string, refers to the old names. There is no new behaviour to test. The best check is that the project compiles and that any existing tests around the journal paging, `UpdateCoreJournalItem`, and the ConvertToCore error path still pass. On that error path, the thrown exception should still be rethrown and the subject text should be unchanged.